The test PlaceholdersBecomeTheirPrefabsAndLightmapsCopy doesn't check what its name promises. It never builds a placeholder that is meant to turn into its prefab. Instead it marks the only "Crate" object with PrefabToEmptyGO and then asserts that no clone exists. So the main build-time behaviour goes untested: a placeholder named for a resource prefab should be replaced by an instance at the placeholder's position, with the recorded lightmap index applied. The test should cover that forward direction and keep the editor's reverse direction, where an object collapses back into a remembering placeholder, as a separate check.

Right now the test puts a MeshRenderer with lightmapIndex 4 and a PrefabToEmptyGO on the placeholder. A LightMapper on "Low" points at it, and the test checks that Low picks up index 4 and becomes static. It then calls Manage, expects the placeholder to be gone, asserts Find("Crate(Clone)") is null, and reads PrefabName and LightMapIndex off an EmptyGOToPrefab. Only the object-to-empty path is exercised. The lightmap index Low copies comes straight from a renderer set by hand, not from a placeholder that restored it. The prefab is also deactivated, which hides whether an instance would even appear.

I'll rebuild the scene so the placeholder carries an EmptyGOToPrefab with PrefabName "Crate" and LightMapIndex 4. After the build I'll assert that an instance exists at (1, 2, 3) and that the placeholder's renderer ends up with index 4. Low, reading from HighGO = placeholder, must then get 4 through that path. For the position check to mean something, the prefab has to sit somewhere else, so I'll put it at (100, 0, 0). I'll also rename it "CratePrefab" so Find("CratePrefab(Clone)") can't match a placeholder named "Crate". It stays active so the clone is findable. I'm trusting that instantiation copies the placeholder's position and that the lightmap index is applied before LightMapper reads it. If the ordering is wrong, the Low assertion will show it.

For the reverse direction I'll add a separate "Crate" object with lightmapIndex 2 and a PrefabToEmptyGO. After Manage it must be destroyed, and some EmptyGOToPrefab must record "Crate" with index 2. Using 2 rather than 4 keeps that check from passing on the forward placeholder's component. So I'll search all EmptyGOToPrefab instances instead of taking whichever FindObjectOfType returns. Only this test changes.